The arena fight screen fails when a new hero enters the fight. The role-setting call just throws "not implemented", so the screen breaks. The screen should show the name of the hero now fighting, and each hero should start out with auto fight switched off.

Right now SetFigntRole in IcArenaFightUI throws NotImplementedException. So whatever calls it when a fighter changes hits an exception instead of updating the screen. The UI holds a countdown label and an auto button, but nothing shows which hero is fighting. I'll add a serialized UILabel m_roleName and fill it from CGameWorld.FightRole(). Each new fighter should also begin with m_bAutoFight set to false.

The label may not be wired in every prefab, so I guard against a null m_roleName. FightRole() can return null between fighters, and then I show an empty string rather than leave the previous name up. I only reset the m_bAutoFight flag. Whether the auto button's look or the m_setAutoFight callback also needs refreshing still needs a look. A test should check three things: the name matches the fight role, the text is empty when there is no role, and auto fight reads false after the call.